The report query throws when the caller leaves the province, district, commune or region filter empty. Reading `.Value` on a null nullable crashes the whole request. An absent filter should behave like "no filter at this level" so that unfiltered or partially filtered reports return data and do not error.

Right now the filter block reads `TINH_ID.Value`, `HUYEN_ID.Value`, `XA_ID.Value` and `KHU_VUC.Value` straight off nullable parameters and compares each with 0. When any of them is null, `.Value` throws InvalidOperationException before the where clause is built. The code already treats 0 as "not selected", so null should mean the same thing. Using `GetValueOrDefault() != 0` does that in each condition. I could write `HasValue && Value != 0` or `?? 0` instead, but `GetValueOrDefault()` reads the same at every level of the cascade.

Inside the branches the existing `.Value` calls for `HUYEN_ID` and `XA_ID` stay as they are. They only run once the guard has shown the value is non-zero, and so non-null. `TINH_ID` and `KHU_VUC` are still passed to `dynamicParameters` as nullables, which is fine. Tests should cover a null `TINH_ID` with a null `KHU_VUC`, which should fall back to " 1 = 1 ". They should also cover a set `TINH_ID` with a null `HUYEN_ID`, and a set province and district with a null `XA_ID`, and each case should produce the expected where clause without throwing.